The text-replace routine stores its escaped search pattern in a local called `escapedswno`. That name is hard to read and says nothing about what the variable holds. Give it a clear, descriptive name so the replace logic is easier to follow and maintain. Behaviour must stay exactly the same.

In the replace branch, the code escapes `sNoPercent` with `Regex.Escape` and stores the result in `escapedswno`. It then calls `Regex.Replace` on `cell.Text` with that pattern and a replacement in which each `$` is doubled. The call uses `IgnoreCase`. The name `escapedswno` looks like a mangled abbreviation and its meaning is unclear. The nearby comment already explains that the pattern is escaped so characters match literally, so the variable's job is simply to hold that escaped pattern. I'll rename it `escapedPattern`. The same kind of cleanup is going on elsewhere, for example `tmp1`/`tmp2` becoming `tableRow`/`tableCol`.

This is a local rename with two uses, in the declaration and the `Regex.Replace` call. The escaping, the `$$` doubling, the case-insensitive option, and the null check that follows all stay exactly as they are. No test should change. Existing replacement tests should still pass, in particular ones with literal `.` or `(` in the pattern and `$` in the replacement.